After a linking task has been queued, the saved lowest MD5 id from index sessions goes back to 0. Any later session that reports a positive id can then never replace it. The next link therefore starts from 0 instead of from the sessions since the last link. The saved id should track the smallest id actually reported since the last queued link.

Right now savedIndexMD5Id starts at 0 and LinkAttachedHashesCallback puts it back to 0 in its finally block. The update only runs when savedIndexMD5Id > lastMD5Id. Once the value is 0, a session reporting something like 120 fails that test and the value stays 0. So after the first link, every later link covers everything from 0 rather than just the sessions since the previous link. The existing comment describes this behaviour instead of flagging it. Zero is a bad sentinel for a "keep the minimum" field, because it is already the minimum for any non-negative id.

I'll make the field start at int.MaxValue and reset it to int.MaxValue in the finally block. Then the first id reported after a link always replaces it, and later ones keep the minimum. The comparison itself stays as it is. I'll rewrite both comments to describe the new sentinel.

I still need to check where the linking task reads savedIndexMD5Id. If it can run with nothing reported, it would now see int.MaxValue instead of 0, and that consumer should probably treat int.MaxValue as "nothing to link".

A test should report 50, then queue a link, then report 120 and 80. It should check that the saved value is 80, and that it goes back to int.MaxValue after the next link.